The mission tests don't yet cover break-ins. When a mission's start answer carries a break-in, as the hard first mission 103 does in the recorded ReqStartMissionBattle answer, winning the last wave should bring up the break-in popup with its reward card, "Strike". Choosing to fight on should start one more wave against the break-in's enemy. Nothing checks this today, so the flow could break silently. We need a test that walks the whole path.

The existing tests in this class drive missions through GameFixture commands and reuse MissionJobTests helpers such as PartyWithTheHero and HerosTurn. None of them reach a break-in. The recorded start answer for the hard first mission, 103, probably includes one, so that mission is the natural way in. To unlock the hard map from the main screen, I mark missions 1 through 3 as cleared in dataManager.myMissionMap. Then I tap into the mission list, wait, switch to hard, pick the first area item, set up the party and start. One attack on the first enemy should win the only wave.

The popup appears asynchronously, and its label is probably filled in after it opens. So I wait with FrameLoop.Run, for up to 900 frames, until a BreakInPopup exists and m_cardNameLabel is non-empty. Only then do I assert the text is "Strike". Checking right after the popup appears could race against the label being filled.

Tapping m_startBattleBtn should resume the battle. Once it is the hero's turn again, I pin two things:
- BattleManager.currentInstance.battlePhase is 2, meaning a second wave.
- The first enemy controller's character has uhsn 10391, the break-in's enemy, so we know the new wave really comes from the break-in and not some default.

Both expected values are my reading of the recorded answer and the phase numbering. I still need to confirm them against the answer file and BattleManager. No production code changes for this.